The shared enumerations for insulin therapy and general settings, and the dictionary-entry attribute, have been reorganised: member names changed, some members were merged, and the attribute's named parameter has a new name. The free-schema insulin data class still uses the old names, so it no longer builds against them. It needs to use the current vocabulary for insulin type, therapy kind, dictionary substitution type and the application property holding the facility signature. Behaviour must stay the same: validation, overview calculation, signature defaulting and serialized field names are unchanged.

The free-schema class tags its properties with attributes that drive the generic therapy UI and validation. Meal-insulin fields such as mahlzeiteninsulinEinheiten, mahlzeitendosis and the meal-insulin type carry InsulintherapieArtAttribute with insulinTyp.mahlzeiteninsulin. The delayed-insulin fields carry insulinTyp.verzoegerungsinsulin. Several Woerterbucheintrag attributes use the named argument Kopf:, and two use artWoerterbuchErsetzung.einheitErnaehrung. In code, the completeness check compares InsulinTyp against mahlzeiteninsulin. The overview call passes artInsulinTherapie.freiesschema. A missing signature is filled from Application.Current.Properties under eigenschaftenApplication.signatureingabe.

All of these refer to names the shared enumerations and the attribute no longer offer. The insulin type members are now schnell and verzoegert. The therapy kind is frei. The attribute's named parameter is eintrag. The signature is probably kept under a single application property, signaturEinrichtung, because the photo documentation class reads the practice key from that same key where it used to read praxisSchluessel. For the substitution type, the meal-insulin units and average-nutrition entries now use bisherempfohlenEinheit. I can't fully confirm from this class that bisherempfohlenEinheit does exactly what einheitErnaehrung did, so I want to check the dictionary-substitution code before relying on it.

I want to update the references to the new names, not add aliases in the enumerations. Aliases would keep two names for one value. Reflection-based lookups that compare attribute arguments against InsulinTyp would then depend on which alias someone picked, and that is fragile. Other data classes, like the fixed-mixture and nutrition-distribution classes, are moving to the new tageszeiten and artWoerterbuchErsetzung names at the same time. Keeping this class on the old vocabulary would leave the set inconsistent.

The edge cases are mostly about meaning, not syntax. The check that combines InsulinTyp with pruefeVollstaendigkeitEinheitTypErnaehrungFreiesSchema must keep firing for fast-acting insulin. That only works if the properties are tagged schnell and the loop compares against schnell. If the tag and the comparison drift apart, the nutrition completeness rule silently stops applying.

Switching Kopf: to eintrag: changes only which parameter the string binds to. I still need to check the attribute's constructor to confirm eintrag is the first parameter and not a different slot. Otherwise entries like wbKorrekturfaktor or wbSmartPen would show up in the wrong place. The DataMember names ("ebe", "dbe", "edos", "verz", "typk", "kfa", "praep" and the others) stay the same, so stored patient data still deserializes.

I also need to look at the rest of the project for leftover uses of the old member names. Plausible places are the view models, the overview calculation behind berechneUebersicht, and wherever signatureingabe or praxisSchluessel was written into the application properties. If the code that stores the signature at startup doesn't also use signaturEinrichtung, the defaulting branch here will read null.

A test should build a free-schema entry and check these points. Reflection over the meal-insulin properties returns insulinTyp.schnell, and the delayed-insulin properties return verzoegert. The completeness check still rejects an entry with absolute meal units but no nutrition distribution. An entry without a signature gets the signature stored under signaturEinrichtung. A serialize/deserialize round trip keeps the field names and values.